The welcome screen's two buttons still point at onboarding step names from before the steps were reorganised. "Start" should open the Start step, and the address button should open the sign-in form (the Connect step). Without this, onboarding from the welcome screen does not build or lands on the wrong page.

Right now WelcomeScreen wires Start to c.Go(OnboardingStep.Install) and Address to c.Go(OnboardingStep.Address). The onboarding steps have been reworked. OnboardingView now treats OnboardingStep.Connect as the step that hosts the reused SignInForm. GuideScreens.Build maps OnboardingStep.Start to its Start screen, and Build throws for Connect, because the view handles that step itself. Install and Address probably no longer exist under those names, so I retarget the buttons: Start goes to OnboardingStep.Start and Address goes to OnboardingStep.Connect. The guard stays as it is, so with no context the buttons do nothing. I also drop the IxdaZo.Features.Chat using, which the file probably no longer needs. I'll confirm it builds without it.

A test should check three things. Clicking Start makes Start the current step and shows the Start guide page. Clicking Address makes Connect current, so the host shows the sign-in form rather than calling GuideScreens.Build. The parameterless constructor still leaves both buttons inert. I'll also check whether other callers still use the old step names.